The detailed material ledger (frmTH_So_chi_tiet_vat_tu) ignores the chosen Release filter for movements inside the date range. Vouchers that do not match the filter still appear, so the report disagrees with the user's selection. The filter should apply to the in-period movements too.

The function that builds the movement query passes its filters into GenTH15 (date, unit, customer, warehouse, material, accounts, km, vv, LoHangCode). In the slot just before LoHangCode it passes an empty string. That slot is probably where GenTH15 expects the release filter, so movements come back for every release state. initTon already takes a ReleaseFilter argument, and ReleaseFilter is in scope here as well. So the fix is to pass ReleaseFilter into that slot instead of "", and leave the other empty arguments as they are. I could instead add a condition to the outer select on strSql, but the filtering belongs where GenTH15 picks the vouchers. A second copy of the condition in the outer query would also need columns that the inner result may not expose.

I still need to confirm that GenTH15 treats an empty ReleaseFilter as "no filter", so the unfiltered report stays as it is now. I also need to check how the caller builds that string. A test should pin down that, with a release filter set, only matching vouchers show up between tu_ngay_ and den_ngay_. It should also check that an empty filter gives the same rows as today.